The arena screen's controls are not wired. The start button shows a cost but pressing it does nothing, the reward-list button cannot open the season's rewards, and there is no route from the arena to editing the PvP party. The tests get around this by calling the PvP manager and shop internals directly, so a broken button goes unnoticed. Pressing start should begin a match that plays through to its result screen and returns to the arena. The other two buttons should open the rewards and the dorm's party editor. Tests should press the real buttons on both the arena and shop screens.

Today the arena's own panel only sets itself up. `StartButtonInit` works out a local `isUseEnergy` from battle energy against `PVPCostBattleEnergy`, writes the cost into `costText`, and sets whether `startButton` is interactable. Nothing handles the press, so the energy-or-crystals choice is lost as soon as init returns. `PVPLogic` builds its two ranking tabs but offers nothing for editing the party. The existing PvP test calls `PvpStartProcess(1, true)` and `PvpResult` straight on the manager, and it never touches the arena UI or the battle's own result screen.

The panel gets a press handler that starts the match with the remembered choice, so `isUseEnergy` becomes a field. The season also needs a value. The requests in this version carry no season or ranking, so every match counts for a single season, 1, and the rewards are the PVPReward rows of group 1. The reward-list button fills its popup for that season with no rank marked. I also have `PVPLogic` call `PVPStartButtonInit` when the scene loads, because the test checks that the cost text shows the battle-energy cost as soon as the arena opens. For the party, the arena sets `isDormPVPParty`, adds "PVP" to the back-scene list and loads Dorm. The dorm editor already handles the versus party while that flag is set and probably clears it when it closes, which I still need to check, so I don't have to build a second editor.

I could keep steering the manager directly from the tests, which is how the existing test works. That would never show whether the buttons are wired, which is the whole problem. So the tests tap the buttons instead. In the shop tests, direct `onClick.Invoke` calls become clicks through `OnPointerClick`, the way a real tap arrives. The shop is opened from Home's Shop button and its tab buttons, not through `ShowInventory` and `TouchTapUIButton`. A small helper sets the tutorial to done, loads Home, taps Shop, waits for a cell to appear, and taps the page.

A full match takes longer than the fixed ten seconds in `Play.Wait`, so it gets an optional timeout that still defaults to 10. The match test waits up to 60 seconds for the result score text. The result depends on the battle's outcome, which the test cannot choose. It therefore reads the stored points back from the server and works out the change from 1000. It expects "1000" as the starting score. It expects the change text to be empty on a draw and otherwise to show "▲" or "▼" with 20. It expects coins to rise by 10 for a win, 2 for a loss and nothing for a draw. Finally it waits for the return to the arena. The test sets the tutorial to finished first so the tutorial does not get in the way of the taps.

The edge cases each get their own test. With no other player, pressing start should show the NOT_FOUND_USER alert from the built-in string table and leave the scene on PVP. The party test checks that Dorm loads with `isDormPVPParty` set and the pvp party object active. The reward test checks that the popup opens with one cell per PVPReward row, and that its close button hides it again.

On the shop side, one test checks that each page button lists the first goods of its Shop row. The gold test keeps its existing checks but now reaches the pages through the buttons. A new test sets the platform to Android and opens the crystals page. The prices there read "???" until the store answers. A purchase is reported as failed, the crystal count stays the same, and no "BuyInfo" preference is saved.